The dialog that builds a form from a data source handles its string default badly. The integer default comes from configuration. The string default is a bare GUID literal, used both to preselect string columns and as the fallback when no type or "default" is picked. An installation cannot change it, and the two uses can drift apart. Both should follow the same configured string field type the way integers already do. A couple of vague local names in this code (`donesomething`, `choosenFieldType`) also make the wizard hard to follow. Nothing else about the wizard should change.

In `Button1_Click` the dialog goes through `cblFields`, turns on the panel for each selected foreign key that offers extra value fields, and sets a flag. It moves to `pnlStep2` only when that flag is set, and otherwise goes straight to the final step. The flag is called `donesomething`, which hides that meaning, so I'll rename it `showValueFieldStep`. In the field-creation loop the dropdown found as "dd" plus the field key is called `choosenFieldType`. That is misspelled, and it is really the list control, not the chosen type, so `fieldTypeList` reads better. Both renames leave the logic untouched.

The real problem is the string default. When the type dropdowns are filled, integer columns get `Config.DefaultIntegerFieldType.ToLower()`. String columns get the literal "3F92E01B-29E2-4a30-BF33-9DF5580ED52C" lowered. The same literal appears again as the fallback provider when the selection is empty or "default". I'll read both from a single `Config.DefaultStringFieldType`, matching the integer pattern. That puts the value in one place instead of two copies that must be kept in step. I still need to check that this setting exists next to the integer one, and add it if not, with the current GUID as its default. That way installations that set nothing behave exactly as they do now.

Edge cases: the dropdown match lowercases the value, as before. The `new Guid(...)` parse accepts either case, so the config value's casing doesn't matter there. It does have to be a valid GUID, or the fallback throws. If it names a provider missing from the dropdown's item list, preselection probably fails as well, so the setting should be documented as a field type ID. The "default" choice must still leave the field out of `fset.Fields`, so that only its mapping carries the constant. The rename must not touch that check.

Tests should cover several things. A string column is preselected with the configured type. An empty or "default" selection yields the provider for the configured string type, and changing the configuration changes the result. A "default" selection adds no form field. The second step appears only when at least one selected foreign key shows its value-field panel, and otherwise the wizard skips to the final step.